Wireless settings saved with WEP40 or WEP104 security come back as no security after they go through their text form and are read again. The text labels should read back to the same WEP type, so a saved WEP configuration does not silently lose its security setting.

Right now WirelessSecurityEnumToString gives names to WEP40 and WEP104, but StringToWirelessSecurityEnum only knows "None", "WPA-PSK", "WPA2-PSK", "WPA-EAP" and perhaps a few more. Any other string falls through to the default. The doc comment says this outright: after a round trip through text, WEP comes back as None. The fix is to make the reverse mapping symmetric. I'll add "WEP40" and "WEP104" cases returning WirelessSecurityTypeEnum.WEP40 and WEP104. I'll also rewrite the comment so it says the forward method makes the labels the reverse one reads back. I could stop the forward method from emitting WEP labels, but that would hide real configuration. Adding the reverse cases is the honest way to close the gap.

The other converter, the one that maps to XMLParser.WirelessSecurityTypeEnum, has the same gap and needs the same two cases plus an updated comment. Strings it doesn't recognize should still map to the None/Open default. A test should convert every enum value to text and back and check it arrives unchanged, with WEP40 and WEP104 included. It should also check that an unknown string still gives the default.